Text compressed with LZW.StringEncode often does not come back unchanged through LZW.Decode. Non-ASCII text also decodes garbled, even from raw compressed bytes. Any text, including accented characters and other non-ASCII content, should round-trip exactly through both the string and byte paths.

StringEncode turns the compressed bytes into a string with UTF-8, and Decode(string) turns them back with UTF-8. Compressed output is arbitrary bytes, not valid UTF-8. Invalid sequences become replacement characters, so the bytes handed to Decode(byte[]) no longer match what Encode produced. I use Latin-1 (code page 28591) on both sides instead, because it maps every byte to exactly one char and back. Base64 or hex would also be lossless, but they change the string format and its length, and Latin-1 keeps StringEncode's output compact.

The byte-level decoder builds its result string one char per byte, so multi-byte UTF-8 input comes back as mojibake. I reinterpret that string's chars as Latin-1 bytes and decode them as UTF-8. This probably assumes Encode uses UTF-8 when encoding is null. I still need to check callers that pass a different encoding, since decode now always assumes UTF-8.

Tests should round-trip plain ASCII, accented text and emoji through StringEncode and Decode(string). They should also cover input whose compressed bytes include values above 0x7F, and Encode followed by Decode(byte[]).